The SubjectManagement form's code-behind is hard to read and maintain. Field-type filters use bare numbers: the header and footer loops select rows with surfaceFieldTypeId 22, and nothing says what 22 means. Some local names are misleading or meaningless. A LinkButton is called lnkReport1 though there is only one report link, and the string used as an oSurfaceAction recId is called output. The form should do exactly what it does today, but read clearly: named field types in place of magic numbers, and variable names that say what they hold.

Today the header and footer loops filter MainFieldTable with the string "surfaceFieldTypeId=" + 22, and a reader has to know that 22 is the access-row field type. The field-type enum elsewhere in the file is reached through oSurfaceField.FieldType, and accessRow is the matching member. So the expression becomes "surfaceFieldTypeId=" + (int)oSurfaceField.FieldType.accessRow. It must compile to the same filter string. That only holds if accessRow really equals 22, and I need to confirm this in the enum before relying on it. If it doesn't, the header and footer would silently pick up a different set of rows.

Two renames are purely local. In ItemCreated, lnkReport1 becomes lnkReport. The control is still looked up by the ID "ApplicantInformation_ApplicantInformation_SBFCandidateReport", and surfaceButton_Click is still attached and registered as a postback control, so wiring on every postback is unchanged. In the calculation code, output becomes actionRecId, because it is action.ToString() passed as the recId criterion to GetTypedByCriteriaSpecific. Neither name escapes its block, so nothing else refers to them. I'll still search the file in case a later reference to output or lnkReport1 exists in the same scope.

The same cleanup is happening in the sibling partial files of this class, which replace numbers with pNums.FieldType members and rename things like x, _ctrl, isView and clone. Here I'm staying consistent with the enum type the header and footer code appears to use, oSurfaceField.FieldType, rather than switching to pNums. That choice needs a check that the member exists with that name.

There is no behaviour to test beyond regression. A check should pin down that the filter string built for the header and footer equals "surfaceFieldTypeId=22". A render of the form should show the same header and footer columns, and the report link should still trigger a full-postback download.